When a sales document whose e-invoice IRN was cancelled is uploaded again, for example after being renumbered, the e-invoice form's post-save step sends the notification and queued e-mail for the wrong record. They point at the document's old, cancelled EInvoiceGeneration row instead of the row just saved for the new IRN. Buyers and users can then be sent details of a cancelled IRN. After each upload, the notification and e-mail tracking should always refer to the row created by that upload, even when older cancelled rows exist for the same document.

After a successful upload, the form reads the saved id back with an ExecuteScalar query on EInvoiceGeneration, filtered by ReferenceId and TableName. It then passes that id as PrimaryId to GenerateUserNotifiction and InsertEmailTracking. The comment there assumes the pair identifies a single saved record. That stops being true once an IRN is cancelled, because the cancelled row stays and re-registering the document adds a second row with the same ReferenceId and TableName. The scalar query then returns whichever row the database yields first, probably the older cancelled one, so the mail is tracked against the wrong record.

I could filter out cancelled rows, but I would need to be sure how cancellation is flagged. Deleting the old row is not an option, because the cancellation history is still needed. Ids grow with each insert, so the document's latest row is the one just saved, and MAX(EInvoiceGenerationId) selects it with no extra columns. I will rewrite the comment to say the lookup takes the latest row and explain why. One edge case: MAX over no rows gives NULL rather than no row, which Convert.ToDecimal would reject. That should not matter here, because this code runs only after the row has been saved.

The existing cancellation test can be extended to pin this down. It needs an EmailProfiler row and an EmailScheduler entry for mdipVellaNo.EInvoiceFormId so that e-mail tracking is actually written. After the cancellation, it refreshes the form, ticks the renumbered INV/003, saves, and expects "EInvoice upload Successfully.". It then asserts that the newest EmailTracking row for EInvoiceGeneration has ReferenceId equal to MAX(EInvoiceGenerationId) for ReferenceId 1.